The topology fitting code in SybeZa.Algorithm.Topo raises a number of compiler warnings. They come from locals that are assigned and never read, or never used at all. Examples are an unused flag in the two-edge arc fit, a stored intersection result that nothing reads, and a redundant arc variable. The noise hides real warnings, so the build should be clean without any change in behaviour.

In TwoEdgeFitArcDo, `bFind` is declared and never used. The `SetComparisonResult setInter` returned by `vertLine.Intersect` is never read either, because the code only checks `intersectionResultArray`. The line `Arc arc = m_arc = Arc.Create(...)` also creates a local `arc` that duplicates the field assignment. I can drop the unused flag. For the other two I keep the calls and discard the results: `Intersect` still has to run to fill the out array, and `m_arc` still has to be set.

I considered suppressing the warnings with pragmas. Removing the dead locals is simpler and leaves nothing to maintain. The same pattern appears in nearby files in this namespace: an unused comparison result from `line.Intersect`, `ModelCurve` locals from `NewModelCurve`, a stray `i` counter, `bFit` flags, and an unread `edgeLoop`. I'll clean those up together. Before deleting each one I should check that it has no other reads further down. No new test is needed. The existing fitting tests should give identical arcs and intersections, and the build should no longer warn about these variables.